In the configuration loading code, the defaults for LowerAngularLimit and AngularLength are passed with redundant (int) casts on plain integer literals. This is minor noise in a place readers already have to study for the misspelled-key fallback. The literals should stand on their own, and loaded values must stay the same.

The loader reads LowerAngularLimit first from the misspelled "LowerAngulatLimit" key with a default of 220. It then reads the correct "LowerAngularLimit" key, using the first result as the default, so new files win and old files still load. AngularLength defaults to 100. Both literal defaults carry an (int) cast. A literal like 220 is already an int, so the cast adds nothing. I drop it and keep the read order and the comments exactly as they are.

The one thing to check is overload resolution. If GetAttribute has several overloads, for example long, double or float, a bare int literal should still resolve to the int overload first, as it did with the cast. I still want to confirm which GetAttribute overloads exist. A test should pin down the results: 220 and 100 with no attributes, the misspelled value when only that key is present, and the correct key winning when both are present.